Two status/editing helpers misbehave. The board temperature array in a device's status is sized by the total board count across the whole system, not by that device's own boards. Removing a character from a string value also deletes everything after it. Both should act per device and per character, as expected.

In the status builder, the boardTemps array is sized by tpcSystem.GetAllBoards().Count, and each slot i is filled from this device's BoardTemp[i]. With several devices, the system-wide count is larger than what one device holds. The loop then reads BoardTemp indices that don't belong to the device, which probably throws or yields junk. Sizing by device.Boards.Count ties the array to the data actually being read. I should still check that BoardTemp always has at least as many entries as device.Boards.

In the removal helper, the string branch calls StringValue.Remove(startIndex). That overload truncates from startIndex to the end. The list branch removes a single element, so the two disagree. Using Remove(startIndex, 1) makes them match. A test should check that a multi-device system reports only each device's board temperatures. It should also check that removing at an index in the middle of a string drops exactly one character and keeps the tail.